The touch handling code carries redundant casts and a throwaway initialisation that add noise and probably draw IDE or compiler warnings. I want this cleaned up so the code reads plainly, without changing how ball force or slider dragging behaves.

In the force calculation, `valPow` casts `(15-tmpBallPos)` to float before dividing by `15.0f`. The float literal already makes the division floating-point, so the cast adds nothing. Without it there is still no integer-division trap, and `valPow` keeps its range from `smallForce` to 1 across the same inputs. In the slider branch, `delta` is built as a zero `Vector2` and then immediately overwritten with an explicitly cast mouse difference. The zero value is dead. `Input.mousePosition` is a `Vector3`, so assuming `mouseOldPos` is one too, Unity's implicit `Vector3`-to-`Vector2` conversion drops z exactly as the explicit cast did. I declare and assign `delta` in one step and leave the `SendMessage("OnSlide", delta)` call as it is.

The same tidy-up belongs elsewhere. In `buttonStart` there is an unused `inst` local, and an `(int)` cast sits on `t.width`, which is probably already an int. A check should confirm `valPow` at `tmpBallPos` 0 and 15, and that slider deltas are unchanged.